The test catalogue can only fill the fixture's own demo database. Tests that start from a database as the start command creates it (via login.sql) have no products to act on. I want a helper that adds a VAT rate and a category of products, each with a given net price in that database's seeded price list. Then tests such as the mass percentage price change can run against a fresh database.

The catalogue helpers build a rich shop in the default fixture. A database made from schema.sql plus login.sql holds only the language, the currency, the price list and the rounding. It has no VAT rate, no categories and no products. A test of mass price replacement with rounding needs several products priced in that seeded price list. So I'm adding a static builder that takes the core and a list of net prices. It sets the active language to the first one and creates a 21 % VAT rate, using the existing Named helper. It creates a "Svetry" level under the root with Sub. It then saves one product per price, named "Svetr i" with catalogue number "S-i", priced in the first currency and first price list. It returns the level so callers can select it.

I reuse Named and Sub rather than the full shop setup, because that setup probably assumes its own seeded data. The catalogue numbers give tests a stable key for querying Price directly. The fixture needs a constructor that takes extra scripts. The test classes need writable server and core fields so a test can swap in a fresh database. The test should pin down the rounded prices: 555 and 1000 raised by 10 % end up at 611 and 1100.